Filtering pre-sales by sale id or by pre-sale status together with another filter builds a broken SQL query. The appended "and" runs into the preceding condition with no space, so the database rejects the statement. Combined filters should produce valid SQL and return the expected rows.

The query string is built step by step. Before each new condition, `UltimaPalavraSqlWhere(sql)` checks whether the string ends in the WHERE keyword. If it does not, the code appends the connector "and " with no leading space. Each condition is written with a leading space but no trailing one, such as " ven.ven_id = {0}". So when a condition comes before the `ven_id` or `statusPreVenda` block, the text runs together, for example "= 5and pv.pre_status". That is invalid SQL. The fix is to put a leading space on the connector in both places. An extra space is harmless to SQL. I could instead add a trailing space after every condition, but that touches more code and could still miss a block.

Other filter blocks in this method probably use the same "and " pattern and still need a look. A test should combine `ven_id` with `statusPreVenda`, plus an earlier filter before `ven_id`, and check that the generated SQL is well formed, with a space on each side of every "and".